When an app folder holds an odex under a folder other than arm (for example arm64), deodexing fails to replace the old apk. The move of the rebuilt apk fails, yet the app is still reported as moved. The old apk should always be replaced, and a failed move should report failure.

Today the block before the MoveTo deletes fiDestApk and diArmDir only when both exist. When the app has no arm folder, nothing is deleted. The old apk stays where the new one has to go, so MoveTo throws. The exception is logged, and bIsMoved is then set from whether strDestApk exists. Because the old apk is still there, that check returns true. The comment already describes this gap. I could catch the exception and set bIsMoved to false. That would only make the failure visible, though, without ever replacing the apk.

Instead I'll split the condition: delete the apk if it exists, and delete the arm folder recursively if it exists, each on its own. Now the destination is cleared before the move, so a move that throws leaves no file behind, and the existence check correctly reports false. I'll update both comments to match. A test should deodex an app whose odex sits under arm64 with no arm folder. It should expect a return of 0 and the new classes.dex inside the apk, alongside the existing arm case.